The test that checks parsing writes name/value lines per contact builds its LDIF input file and runs the LDIF-to-XML button by hand. The other tests go through a shared path for this. It should do the same, so the setup stays consistent and each test is shorter to read.

Right now ParseWritesNameValueLinesPerContact writes in.ldif into dir itself. It then calls Click("buttonLdif2Xml", inputPath, "out.xml") and keeps the returned xmlPath to feed into Click("buttonParse1", …, "out.txt"). That repeats the write-then-convert steps the rest of the fixture probably already wraps in a ConvertLdif helper. I want this test to call that helper with the same LDIF text instead of doing it inline.

The catch is that the helper probably returns nothing useful here. So I point buttonParse1 at Path.Combine(dir, "out.xml") directly, and I need to check that the helper really writes its XML to out.xml under dir. The expected lines stay as they are: the header, then for Anna an empty-prefixed FileAsPO and FileAsTB = "", and for Bob FileAsTB = cn=Bob. The test still pins down that a missing dn yields the quoted empty FileAsTB and that each contact ends with a blank line.